The XML merge task's search pattern ends up wrong when it is written with an uppercase extension. A pattern like "*.XML" gets ".xml" appended, so it becomes "*.XML.xml" and matches nothing useful. The extension check should ignore case, so patterns that already end in any casing of ".xml" stay as they are.

In Initialise the task appends ".xml" to _workingSearch whenever the string does not end with ".xml". That check uses the plain EndsWith overload, which is case-sensitive. So "*.XML" or "data.Xml" count as missing the extension and get doubled. The doc comment even describes this as the intended behaviour. Extensions are usually treated case-insensitively on the platforms this will run on, so that rule makes no sense. The fix is to call EndsWith with StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing _workingSearch first, because lowercasing would also change the rest of the pattern the user wrote.

The summary comment has to change as well, so that it says uppercase patterns are kept. I also need to check that System is imported for StringComparison. A test should check that "*.XML" and "*.Xml" come through unchanged, that "*.xml" is unchanged, and that "*" becomes "*.xml". A pattern like "*.xmlx" should still get the suffix.